The task-set generator's `Generate`, `shuffle` and `lcm` methods carry clutter that makes them harder to read than they need to be. Both generation methods copy the shared random generator into local variables. `Generate` declares a variable it never uses and builds each equal utilisation share in several redundant steps. The arithmetic is full of casts that change nothing, and `lcm` initialises its counter twice. I want these methods tidied so the logic is easier to follow and review. Behaviour must stay exactly the same: for a given random state, the generated periods, utilisations, task sets and report files must not change.

Right now `Generate` copies `_rnd` into a local `rnd`, and `shuffle` copies it into `rn`, with a comment explaining that it is the generator's one Random. Both locals are plain aliases of the same object, so they add nothing except a second name to track. `Generate` also declares `D` alongside `C` and `p`. As far as I can tell the method never assigns or reads it, because the deadline passed to `Task` is `PList.ElementAt(j)`. I'll let the compiler confirm that once it's gone. The equal-share loop declares `u`, sets it to 0, overwrites it with `U / (double)taskNo`, and then adds it to `Ui`. That is three statements for one value.

The casts are the other noise. `U` is already a double, so `(double)taskNo` in the share and in the `shuffle` step argument is redundant. In `(double)C / (double)PList.ElementAt(j)` and `(double)pt.C / (double)pt.D`, one cast on the numerator is enough to force floating-point division. In `shuffle`, `(double)1 / (double)t[id1]` can be written as `1.0 / t[id1]` with the same result. In `lcm`, `id` is declared as 0 and immediately set to 1, and `run` is initialised to true even though the loop sets it to true before it is first read.

I'm doing this by editing in place rather than pulling out helpers. The methods are short, and the aim is readability without any change in behaviour. Keeping one cast per division, instead of dropping both, matters: `C` and `pt.C` are integers, and removing both casts would silently turn these into integer division and zero out the utilisation sum. I'll keep one cast in each spot. I'll also leave the `shuffle` step argument as `(int)Math.Ceiling(1000000 * U / taskNo)`. `1000000 * U` is already a double, so the ceiling is computed exactly as before.

The point that needs the most care is the random sequence. Replacing `rnd` and `rn` with direct `_rnd` calls only works because they were the same object all along. The calls still happen in the same order with the same bounds: `Next(2, 25)` for periods, `Next(1000, ur)` for the transfer amount, and `Next(0, n)` for both indices. So a seeded generator will produce exactly the same draws. Nothing in `shuffle`'s guard changes either. The `n > 1` check and the loop bound `n * n * n * n` stay as they are, so single-task sets still keep their share.

Nothing outside these methods should need to change. The fields `_rnd`, `_U`, `_taskNo` and `_LCM` keep their meaning, and the report attributes and file naming are untouched. I'll keep the existing comments next to the period loop and the step-size computation, since they still describe the code accurately.

A test should pin down equivalence. Construct the generator with a fixed-seed `Random` and record the resulting task list: each task's `C`, `T` and `D`, plus the total utilisation. Run the same seed against the tidied code and require identical results. A second check should cover the integer-division trap: for a known `C` and period, the summed utilisation written to the report's `U` attribute must be the fractional value, not zero. A quick unit check on `lcm` with a small list of periods would confirm that its result is unchanged after the counter's initialisation is simplified.